Choosing the Camera, App or iVideo source on the iOS device does not switch the list to that source. The reload only refreshes whatever list was already showing. Picking a source should make that source's videos the list, starting from its first entry, so the user sees and plays the source they chose.

Today ReLoadApp, ReLoadCamera and ReLoadIVideo all make the same call, VideoPluginManager.Instance.LoadVideoFileInfo(), and say nothing about which source was picked. The page built afterwards probably reads DataBundle.DataType to decide what to show, so it keeps the previous type and a stale dataIndex. Picking Camera and then iVideo therefore cannot give two different lists. I plan a small helper that each handler calls with its own EDataType. It sets DataBundle.DataType, resets dataIndex to 0 so the page starts at the first entry of the new source, and then triggers the load. The list appears once the phone has finished loading. CallPageDown stays as it is, since it belongs to the download flow and not to a source.

One more thing needs fixing. iOSVideoLoader has to reset its indexs array on every load, or a second source would carry over counters from the first. A test should switch Camera, then iVideo, then Camera again, and check after the first two switches that the first video's name and total time match that source. It should also check that playing then opens the camera file and that no errors are logged.